The animal's "idle" animator parameter is a one-shot trigger, so whether the creature is idling cannot be read back reliably as a lasting state. It should be an on/off flag that reports idling, and the life test should keep working with that flag.

In this test the animator parameter "idle" on `cow` is a trigger. The test clears it with `ResetTrigger("idle")` before the loop over 30 * 60 frames. Each time it sees an idle, it records `Time.time` into `idles`, asserts that `idle_idx` is in range 0 to 1, and clears the trigger again. Other files are changing "idle" into a bool parameter. Once that happens, `ResetTrigger` on a bool probably does nothing or logs a warning, so the test would never clear the flag. After the first idle it would keep counting the same one.

I'm switching both clears to `SetBool("idle", false)`. That keeps the test's pattern: clear the flag, let the behaviour raise it, record, clear again. The check that detects an idle inside the loop probably has to read the bool rather than a trigger, and I still need to look at it. I also need to look for any other `SetTrigger` or `ResetTrigger` calls on "idle" elsewhere. The test should go on pinning that idles happen, that `idle_idx` stays between 0 and 1, and that the goat stays within its bounds while idling.